The client code no longer compiles against the SydaRel service proxy enums. It refers to members that the generated data-contract enums do not declare. Examples are older names for object types, login methods, permissions, link or access kinds and version states, plus a few kinds the proxy has no member for at all. I want the client to build against the proxy without rewriting every call site. Each name the client uses should resolve to the matching existing value, and the missing kinds should get distinct values of their own. What goes over the wire for existing values must not change.

The generated enums in SydaRel.EvdavexServices only declare the names the service contract publishes. The object type enum ends at Review = 0x0026u. LoginMethods has UsernamePasswordLogin and TotpToken. The permission flags end at SystemManageBackups. The link or access kind enum ends at DRMembers = 10. The version state enum ends at ContentFrozen. Client code elsewhere uses other spellings: Undefined, File, ItDocument, Password, Read, Save, Download, DirectLink, PrivateLink, FinalVersion and more. The compiler rejects every one of them. Most of these are plainly other names for members that already exist, such as Note for Article or Dataroom for DRMembers. A smaller set (Brainmark, Site, TransferPackage, Print, Export, OneClick, OriginalVersion, Overwritten and a few others) has no counterpart.

I could rename the uses in the client, or put a mapping layer between the client and the proxy. Either means touching many call sites and changing client behaviour I have not audited. Adding same-valued alias members to the enums themselves keeps the call sites as they are and the values identical. The other client-side enums are getting the same treatment, so the approach is consistent. Names like dataroom, ssl and ENTRY keep the exact spelling the client uses. It is unclear why they are cased that way, but matching them is what makes the code compile.

The split between the two groups matters for serialization. The aliases get no EnumMemberAttribute. The DataContractSerializer only treats attributed members as part of the contract, so a value such as Document still goes out under its original name even when the client wrote File. The members with no counterpart do carry the attribute, because they need a wire name to be representable at all. Whether the service accepts those names still needs a look. If it does not, sending one will fault.

Values for the new members have to avoid everything already declared. I place them outside the ranges in the visible members. The object types start at 0x0101u, above Review. Print and Export use 0x04000000 and 0x08000000 in the permission flags. The access kinds use 12 and 14. The version states use 0x20, 0x40 and 0x80, above ContentFrozen's 0x12. The permission enum is a ulong bit set, so I still need to confirm that neither new bit is already used by a member I am not looking at. The same check is needed for 12 and 14 in the access kinds.

Aliases carry edge cases. Enum.ToString or Enum.GetName on a duplicated value may return either name, so any client code that compares enum strings could change behaviour. A switch that lists both an alias and its original as case labels will now fail with a duplicate-case error. Several aliases also share one target: PrivateLink, ExternalsWithPin and Sendlink_PINisSMS all map to ExternalsWithPIN. That is fine for compiling, but code that meant to tell them apart cannot. The fault code enum and a status enum in the same namespace need the same kind of additions. On the client side, a duplicate AuthenticationPrompt type is excluded from the build so only the one the callers use remains.

Tests should pin down that each alias equals its intended original. They should also check that serializing an alias value produces the original contract name, not the alias, and that each new member has a value no existing member uses. Beyond that, the ServiceClient wiring should build its proxies without any server, so these enums are exercised through the real client setup.